The `Prepare` methods on the list view items take a parameter named `index`, but callers pass a pixel Y offset, not a row number. The list views likewise keep a running pixel total called `itemIndex`. These names mislead readers and should say what the values really are.

This item's `Prepare(int index)` sets `Location` to (0, index) and stores the same value in `_defaultY`. Its doc comment already has to explain that index is a pixel offset from the top. Callers feed it the list view's `itemIndex`, a running sum of item heights. A name that reads like a slot number invites someone to pass 0, 1, 2 and stack every row at the top. The fix is a pure rename of the parameter to `y`. I'm not converting to row numbers, because Remove already divides `_defaultY` by the row height to find the slot. Behaviour stays the same.

The same rename has to go into the sibling item classes' `Prepare` methods and their doc comments. In the list views, `itemIndex` becomes `nextItemY`, and in one of them the height sum in `checkScrollbar` becomes `itemsHeight`. No tests are needed beyond confirming the build and that item positions are unchanged.